In ping pong, a player who presses on their own half and then drags the paddle across the middle is being judged as the other player when the game decides whether the touch may hit. The finger keeps its side, but whether it may hit is decided by the half the finger is on now. As a result, LEFT's dragged paddle can be refused a legitimate hit, or be allowed one it shouldn't get. The hit check should follow the player who owns the paddle.

In PPModel's touch gathering, each new PPTouch is built from the Unity touch, and CanPlayerHit is evaluated right away. Only after that does the loop over _previousTouchesInProgress copy the earlier side onto a finger with a matching _fingerID. The existing comment even admits that the check uses the half the finger is on now. So a LEFT finger that has been dragged past the middle is asked "can RIGHT hit?", even though its _side ends up LEFT. The fix is to compute canThisPlayerHit after the side has been carried over, so the check and the ownership agree. I'll replace the misleading comment with one that explains the new order. I keep the rule that a finger keeps the side it started on. Changing it to follow the current half would break the dragging behaviour the rule exists for. A finger with no previous entry still gets its side from where it is now, so the result for fresh touches is unchanged.

The test should set up a rally: not serving, RIGHT hit last, ball on LEFT's half at x = -1. It then drives one finger through Began 100 pixels from the left edge, Moved to 100 pixels short of the right edge, and Ended there. The released touch should still report _side LEFT and end in state UP. That pins down that the drag keeps ownership and that LEFT's hit isn't refused.